A plain "Box" report element made through the public ReportContentElement constructor ends up with no back color, size or padding. Typed content elements get white, 100 by 20 and zero padding. A Box should start with those same defaults so it renders consistently.

Right now the public ReportContentElement(int index) constructor chains straight to the ReportElement base with type "Box". That skips the protected ReportContentElement(string type, int index) constructor, which is where BackColor is set to Color.White, Size to 100 by 20 and Padding to 0. So typed subclasses get those defaults and a plain Box does not. The doc comment even says so outright, and I think that is a mistake, not a design choice. The simplest fix is to chain the public constructor to this("Box", index). That way there is one place that sets the defaults. Copying the three assignments into the public constructor would work, but the two copies could drift apart later.

I'll reword both comments so they say the defaults apply to every content element. Anything that relied on a Box starting with unset values probably needs a look, such as serialization that leaves out defaults or renderers that check for an empty size. A test should build a ReportContentElement with an index and check that its type is "Box", BackColor is white, Size is 100 by 20 and Padding is 0.